If someone opens the extra device parameters editor before any configuration has been read from the device, pressing Save or Cancel fails, because there is nothing yet to write the values into or to reload them from. In that state both buttons should simply leave editing mode without errors.

The save handler first checks the password against its repeat. It then writes straight into configDateDevice.sectionGSM: PRIBOR from nud_NimDev, UPRAV from yesInputRing, and so on. The cancel handler calls showExtraParm to restore the fields and then setExtraParmEditing(False). Until a configuration has been read, the GSM section has not been filled, and its TEL field is Nothing. So both writing and re-displaying work on a structure with no data, and that is probably where the failure comes from.

I'm using TEL Is Nothing as the marker for "not read yet". I'd rather do that than allocate a default section, since made-up values would later look like real device settings. When nothing has been read, Save just leaves editing mode and keeps the password check ahead of it. Cancel skips showExtraParm but still leaves editing. Tests should cover Save and Cancel before any read, where editing ends with no exception, and Cancel after a read, where the fields are restored as before.